The ModelBuilder code that links model elements to external databases no longer builds against the current Syrofen framework and support libraries. Field value lookups and the FieldDataType member names it relies on have changed there. This covers the cached geometry maps, the start and stop node ID maps, label lookups, and the enumerated and element-ID handling used during export.

This class needs to compile again and behave exactly as it does today. Geometry, topology and label lookups by element ID must keep working. Enumerated values and element-ID values must still be written as labels under the same rules as now.

This class lazily fills several caches from field values on first use. m_GeometryPointMap, m_GeometryPolygonMap and m_GeometryPolylineMap come from the HMIGeometry field, after its WorkingUnitIndex is set to the coordinate unit of the spatial options. m_StartNodeIDsMap and m_StopNodeIDsMap come from the topology start and stop node ID fields. A label dictionary comes from labelField.GetValues(elementIDs) when the table link has no internal key, or when its internal key is Label. The point, polygon and start and stop node ID maps are then indexed by an int element ID, and the result is cast to GeometryPoint, GeometryPoint[][], or int, while the polyline map is returned as it is. In the export path, the code reads the field's FieldDataType. It turns enumeration IDs into labels unless UseValueDirectly is set. It resolves positive element IDs to labels and writes null, zero or negative IDs unchanged.

The libraries underneath have moved. GetValues probably no longer returns IHmIDToObjectDictionary as its static type, so those assignments no longer compile. The FieldDataType members EnumerationData and IntegerFieldAsElementId are now Enumerated and ElementID. The same migration runs through neighbouring files: SyncResult.Normal becomes SyncOK, HmEnumExternalTableDataType.Network becomes TableDataType.DomainElement, and BinaryData becomes LongBinary. So this is a compatibility pass, not a change in behaviour.

For the maps, I plan to cast the GetValues result back to IHmIDToObjectDictionary at each assignment rather than change the type of the cached members. Everything downstream indexes those members and casts what it gets. Keeping their type means none of that code moves.

I prefer a direct cast to an `as` conversion. A failed `as` would leave the cache null, so the null check would refetch on every call and the code would then fail obscurely at the indexer. A direct cast fails immediately with a clear exception at load time. I still need to confirm that the runtime object each field returns really implements IHmIDToObjectDictionary. That includes the GetValues(elementIDs) overload used for labels, not only the parameterless one.

The enum renames need care about meaning, not just spelling. Enumerated clearly matches the old enumeration case. I need to check that ElementID is the successor of IntegerFieldAsElementId and not Referenced. Another file maps the old ReferencedElement to Referenced, which suggests the two stay distinct. Picking the wrong one would silently stop element IDs from being resolved to labels.

Some behaviour must stay exactly as it is:
- the UseValueDirectly bypass;
- the positive-only rule for resolving IDs;
- the order in which WorkingUnitIndex is set before values are fetched, so coordinates arrive in the coordinate unit of the spatial options.

Beyond this file, the rest of the project needs the same sweep wherever these enum members or GetValues assignments appear. That probably covers the other sync and export classes already touched, and any remaining callers still need a look.

Tests should pin down the export branch for each case:
- an enumerated field with UseValueDirectly both off and on;
- an element-ID field with a positive ID, zero, a negative ID and null, checking that only the positive one becomes a label.

They should also check that point, polygon and polyline geometry, start and stop node lookups, and label-keyed lookups return the same values for known element IDs as before. Each cache should be filled only once across repeated calls.